Many of the archive mapping joins between timeframes and yard-duty sessions or periods wrap the inner key in a nullable cast just to match the nullable foreign key. This is noise and obscures the join logic. Remove it everywhere without changing which rows match.

Today the session lookup joins `timeframeLookup` to `yardDutyLookup` on `YardDutySessionId` against `(int?)b.ID`. The period lookup does the same on `PeriodId` against `(int?)b.ID`. The foreign keys on the timeframe are nullable, and I believe the casts exist only so both key selectors produce the same type. That casting is probably unnecessary. When one selector returns `int?` and the other `int`, generic inference for `Join` should settle on `int?`, because `int` converts implicitly to it. So the plain `b => b.ID` should compile to the same key type.

Matching should not change. A timeframe with a null `YardDutySessionId` or `PeriodId` still finds no inner row, since inner IDs are never null. The `Where` on `Order` and `session?.PeriodID ?? 0` stays as it is. I am applying the same cleanup to the sibling mappers and the business queries so the style is consistent. For the anonymous-type key in the digest `GroupJoin`, I still need to check that `b.TimeframeOrderNo` is already `int?`; otherwise the two anonymous key types diverge. A test should pin down that session and period resolve as before, including null when no timeframe has a session.